The GTK graph panel no longer lines up with the shared mouse and cursor types. It refers to button values and a cursor helper under names those types do not define, so it probably does not build. Its size handling also stores the allocated width and height the wrong way round, so any non-square panel records transposed dimensions. Presses and releases should reach the view model with the right button, and resizes should use the true size.

The panel reports mouse activity to its view model through `_vm.MouseEvent`. A press uses `MouseButtons.Primary`, a release uses `MouseButtons.Release`, and `Convert` maps GDK buttons 1, 2 and 3 to `LeftButton`, `MiddleButton` and `RightButton`. The shared `MouseButtons` flags enum defines only `None`, `Left`, `Right`, `Middle`, `Down` and `Up`. `MouseInput` reads the state through `IsDown`, `IsUp` and `IsLeft`. So I use `Down` and `Up` for the event kind, OR'd with the button from `Convert`, and rename the three button cases. The comment on the press path should say "Down" instead of "Primary". Release handling keeps returning true.

For the cursor, the code calls `CursorFactory.GetCursor`, which does not exist. The factory offers `ToGDKCursor` plus three wrappers with the same signature: `CreateCursor`, `Converter` and `a`. It is unclear why `a` exists. I pick `CreateCursor` because its name says what it does. The factory returns null for a null display and for values with no matching GDK cursor type, and null means the parent window's cursor shows. That fallback is acceptable here.

The real logic bug is in the allocation path, which assigns `_height = width` and `_width = height`. The size check and background resize that follow are probably comparing against swapped values, so a non-square panel likely keeps detecting a mismatch or renders at the wrong size. Assigning each field from its own value fixes it.

A test should cover a wide allocation and check that the stored width and height match it. It should also send a press and a release of button 3 and check that the view model receives `Down | Right` and `Up | Right`.